In GachaHandler, some local variable names are unclear: the lottery template is called `lotteryType2`, which sits right beside the `lotteryType` index. The two win logs being compared are `obj` and `lotteryWinLog`. This makes the code hard to follow and easy to misread. The locals should have names that say what they hold, and behaviour should stay exactly the same.

The currency prompt branch checks that the `lotteryType` index is below `LotteryType.mTemplateList.Count`. It then pulls the template into a local named `lotteryType2` and reads `addmoney` and `addmoneynum` from it. That name says nothing about what the local is, and it almost matches the index it came from. The comparer does something similar. It casts `_log1` and `_log2` to `LotteryWinLog` but stores them as `obj` and `lotteryWinLog`, so it is unclear which local belongs to which parameter. Renaming them to `lotteryTemplate`, `log1` and `log2` makes the data flow obvious. The arena handler is getting the same kind of cleanup at the same time, with `gate` becoming `gladiator` and `player`/`player2` becoming `playerController`/`player`.

This is a rename only, scoped to method locals, so nothing outside these methods needs to change. I am leaving the logic alone. That includes the existing notes about the unchecked negative index and the unchecked `as` casts. Fixing those would change behaviour and belongs in a separate piece of work. The comparer must still return -1 when the first log's `timeStamp` is later and 1 when it is earlier, so the sort stays newest-first. A test could pin that ordering, and also check that the prompt still shows `addmoneynum` and the currency name whenever `addmoney > 0`.